The termination-report layout selection form in Folha.Relatorios does not offer every kind of document the report actually prints. Users cannot pick or edit layouts for some of those documents, so the form should list the layout type of every termination document the report emits.

The form's constructor hooks MudouModeloSelecionado to refresh the selected items, but the form never says which layout types it handles. Its base class has an overridable AdicionaTipoLeiaute, and this form does not override it. So the set of layouts shown probably comes from the default or from elsewhere, and it misses some documents the termination report produces. Those are the dismissal notice (DocumentoComunicadoDispensa), the GRFC, the termination term in its plain and Portaria 1621 forms (the 1621 and 1057 types), the event-group variants in both forms, and DocumentoRescisaoFuncionario's own types.

I'll override AdicionaTipoLeiaute and register each document's type with the base overloads. That means one call for the array of single types and one for GetTiposLeiaute. The alternative is to patch the list in the constructor, but that would bypass the base hook. The two Portaria documents expose separate 1621 and 1057 getters, so each must be added twice. A test should check that the form offers every one of these types and that selecting any of them still works.